The graph-drawing code hides its layout intent behind bare literals. Every call to the text-drawing helper passes 0 or 1 to mean left or right alignment. The top-edge axis labels are placed at a fixed y of 168, which only happens to match the graph origin minus the label centring offset, so they would drift if the origin moved. There is also leftover clutter: a throwaway temp in the data-file loader, a dead value assigned before the max-frequency label, and redundant casts. Please tidy this up without changing what is drawn or how files load.

Right now Draw_Text and Draw_Render_Text take an int Pos. The helper's own comment says 0 aligns left, 1 aligns right, and any other value keeps the default. Every call site passes a bare 0 or 1, so a reader has to remember that mapping to see why the gain labels sit flush against the left of the axis while the phase and frequency labels flow rightward. I want named alignment values at every call site and in the helper's comment. Then each call reads as intent, and a wrong number stands out. I am not changing the parameter to an enum. That would touch the helper's signature and its switch on Pos, and named int constants get the readability without altering how the helper dispatches.

The top-edge labels have a sharper problem. The max-dB label and the max-phase label are drawn at y = 168. The comment beside them admits this is ORIGINAL_Y minus ADJUST_CENTER_NUM. Every other label already computes its y from ORIGINAL_Y, including the bottom-edge ones that use ORIGINAL_Y + Int_Height_Axis - ADJUST_CENTER_NUM. So if anyone changes the origin, the top labels would stay put and separate from the axis. Writing the expression out keeps the value identical today and makes it follow the constants later. I'll rewrite the comment so it no longer quotes the number.

The rest is dead weight. In the file loader, strTmp is read into and then copied to Str_FlagPhase_ON, and the next line is read into it only to be parsed as the count. Reading straight into Str_FlagPhase_ON and passing sr.ReadLine() directly to int.TryParse keeps the same read order: six range lines, the flag line, then the count. A non-integer count still returns ERROR_VAL from inside the using block. Before the max-frequency label, j is set to 10 and ValStr is set to j.ToString(), and then ValStr is immediately overwritten by Trans_EngineeringExponent(Double_MaxFreq, ...). Both assignments do nothing. I need to confirm that j isn't read again further down the method before I drop the assignment. It looks like the loop variable from the tick loop above, so it probably isn't. The two vertical-title calls wrap SIZE_CHAR_NUM * Int_Length_String / 2 in an (int) cast. Because the neighbouring calls pass SIZE_CHAR_NUM * Int_Length_String directly as an int argument, the operands are probably both int already, so the cast is a no-op. I'll check the declaration of SIZE_CHAR_NUM before removing it, because if it were a double the cast would be doing real truncation.

The alignment constants have to exist as 0 and 1 in the class alongside ORIGINAL_X, ORIGINAL_Y and the other layout constants. That keeps the helper's existing branches matching without any edit to its body. Every call site needs to move over at once so no bare literal is left. That covers the gain ticks on the left, the phase ticks on the right, the frequency tick labels, the axis title, and both rotated titles.

The edge cases are small. The max-frequency label is still placed at the axis end rather than by log mapping, so removing the dead j assignment doesn't change its text. That is the "10E3" case for a 1 to 10000 Hz range. The rotated phase title keeps its height of 21 while the others use 22. That is existing behaviour and I'm not touching it.

Since the whole point is zero visual or loading change, the checks should pin exactly that. Load a data file with a valid count and one with a non-numeric count, and confirm the flag and count come out the same and the error path still returns ERROR_VAL. Then render a graph with phase on and off, and compare label positions and alignment against the current output, especially the two top-edge labels at the origin row.